The class library the Pearl user controls build against has been reorganised. Key mappings are no longer reached through a separate settings namespace, and the damage view states now have different names. Because of this, the damage navigation control no longer compiles. It needs to build against the current library and behave exactly as before: going home shows the whole vehicle, drilling down opens the editor, and the go-back and restart keys keep working. The other screens that use these keys need the same treatment.

Right now this control imports WM5PearlClassLibrary.Settings as a namespace and calls KeyMappings.IsGoBackChar and IsRestartChar without qualification. It also refers to DamageViewState.HighLevelView when resetting to home and to DamageViewState.Editor to decide when to hand the current image to editController. In the library, Settings is now probably a type directly under WM5PearlClassLibrary, with KeyMappings nested inside it. HighLevelView and Editor correspond to WholeVehicle and DamageArea. So I'll import WM5PearlClassLibrary and write Settings.KeyMappings at each call site. I considered a static import of Settings so the bare KeyMappings calls could stay, and a couple of files lean that way. Qualifying explicitly is clearer, though, and it matches how every other screen is being updated. It also avoids the name Settings still appearing in a using directive as if it were a namespace.

The enum renames have to map one-to-one, or the behaviour shifts. Home must still set the top-level view, and the editor must still start only at the deepest level, since EditComplete is what brings the view back home. I'll leave the go-back check outside the else-if chain on purpose: the same key is still tested against the restart and later branches after going back. Tests should pin down four things. Home sets the whole-vehicle level. Reaching the damage-area level calls editController.Start with the current image. Go-back is ignored when the navigator is already home. Restart behaves the same as before. I'll also sweep the remaining screens that use key mappings, because they likely all break the same way.